Several places in the chat UI reach a grandparent object by writing `transform.parent.transform.parent`. The extra `.transform` hop does nothing and makes the code harder to read. The lookups should read cleanly while still reaching the same panel object, with the admin message panel opening and closing exactly as it does now.

In UIChat, `OpenAdminMessage`, the send method that stores "LastMessage" and `RemoveAdminMessage` all locate the admin panel through `inputAdmin.transform.parent.transform.parent`. A Transform's `.transform` returns the Transform itself, so the middle hop adds nothing. The target is the same object as `inputAdmin.transform.parent.parent`. I'll write it that shorter way in all three spots. It reaches the identical grandparent, so the `SetActive(true)` call and the `AnimationMenu.Close()` calls behave as before.

I could cache the panel reference or pull the lookup into a helper, but that changes structure, and I only want the expression simplified. The same redundant pattern appears elsewhere, such as in Door's drone lookup, so those sites should get the same edit for consistency. Other files probably need a search for the pattern too. No behaviour changes, so a quick check in play mode is enough: open, send and remove an admin message and confirm the panel still toggles.